The record collection built from criteria takes only a text and parses it again itself. The activity that fills it already parses the text first so bad criteria throw early. So the text is parsed twice, and callers holding a built criteria operator cannot pass it in directly. The collection should accept an already-parsed criteria instead.

Today the RecordCollection<T> constructor that takes a string calls CriteriaOperator.Parse on it and hands the result to the XPCollection base. Its caller in the activity already calls CriteriaOperator.Parse on the same text, so malformed criteria throw before the collection is built. It then throws that parsed operator away and passes the raw string on, which parses it a second time. I will change the constructor to take a CriteriaOperator and pass it straight to the base. The alternative is to keep the string overload and drop the early parse in the activity, but that would lose the intended early failure. It would also keep callers from building criteria in code.

The activity must then pass crit instead of criteria. Other callers of the string constructor probably exist and still need a look, since a string argument will no longer compile. The class summary needs its wording changed from "criteria text" to "criteria". Tests should pin down that a collection built from a criteria operator returns only the matching records, and that a malformed criteria text still throws in the activity.